The procedural mask texture generator stores a value in the green channel under a variable named as if it were smoothness. In the mask layout that channel probably holds ambient occlusion, while alpha holds smoothness, so the name misleads readers. The name should match what the channel holds, and the generated texture must stay exactly the same.

For each pixel the loop computes `Mathf.Lerp(0.55f, 1f, roughNoise) * (1f - 0.25f * crust)`. It stores that value in a local called `smoothness` and writes it as the green component of `mask`. Alpha gets `0.12f + 0.25f * crust`. This looks like the common mask map layout: metallic in R, occlusion in G, detail in B and smoothness in A. If so, the alpha value is the real smoothness and the local is misnamed. A later reader could "fix" the wrong channel or tune the wrong term because of that name.

I could instead move the value into alpha so it really is smoothness. That would change how the material looks, and nobody is asking for that, so I will only rename the local to reflect occlusion. The variable is local to the loop body, but I still need to check that nothing else in that block reads the old name. A check should confirm that the generated `mask` pixels match the current output exactly.